The proxy's iGed view and classification-plan operations all run through the general GED business object the proxy keeps as a field. These operations include creating, deleting and assigning genres to views, and creating, renaming, deleting, assigning and unassigning plan nodes. View handling is being moved out of that general object into its own business class so it can be maintained separately. The proxy needs to keep offering exactly the same public methods, with the same signatures and results, while the work is done by the new view logic on the proxy's current connection.

Today every iGed view method on the proxy delegates to the `metierGed` field. That covers `getPlanDeClassementDossieriGed`, `getPlanDeClassementVueiGed`, `creerVue`, `creerVueAutomatique`, `affecteGenresVue`, `creePlanDeClassementiGed`, `supprimePlanDeClassementiGed`, `supprimeVue`, `renommePlanDeClassementiGed`, `affectePlanDeClassementiGed` and `supprimerAffectationPlanDeClassementiGed`. The two tree readers take the returned `ACDiGedRacine`, reset `arbreWindev` and rebuild the WinDev tree through `transformeArborescenceEnArbre`. `getPlanDeClassementVueiGed` only does this when the root is not null. The other methods pass their arguments straight through and return the id or bool they get back.

The need is structural. View logic is being split into its own class, `BRIDATOMetierGedVue`, which is built from a connection. Once those methods no longer live on the general GED object, these proxy calls have to reach them somewhere else. Every method here only needs the view operations plus the connection the proxy already holds in `cnx`. I will build a `BRIDATOMetierGedVue(cnx)` at each call site and call the same-named method with identical arguments. That includes `paramPDC` for the dossier plan and `oparent.idId` when a parent branch is resolved in `creePlanDeClassementiGed`.

I could add a second field next to `metierGed` and create it where `metierGed` is created. Creating the object per call is simpler, though, because it always uses whatever `cnx` holds at that moment. That matters if the connection can be replaced or reopened during the proxy's lifetime, which I still need to confirm. It also avoids adding more state to an already large class. The cost is one small object per call. That should be negligible if the constructor only stores the connection, but I need to check that it does no querying or loading in its constructor.

The main risk is hidden state. If `metierGed` kept anything between calls for these operations, such as a cached view, the current vue id, or settings loaded once, then a fresh instance per call would lose it. For example, `creerVue` followed by `affecteGenresVue` might have relied on something the first call left behind. I need to read the moved methods and confirm they depend only on their parameters and the connection. `paramPDC` is passed explicitly, which is a good sign. I also need to check how each method behaves if `cnx` is null or closed, since the constructor will now run on every call rather than once.

Several other pieces have to change with this. The methods must be moved or copied into the new class with the same names and signatures. Anything left on the general GED object that they call internally must stay reachable. Other callers of these `metierGed` methods elsewhere in the project probably need the same redirection, or the old methods must stay in place until they are migrated. The proxy's own logic does not change. `creerVueAutomatique` still returns 0 when the name or genre code is empty. The branch lookup and `SelectBranche` in `creePlanDeClassementiGed` still run before the create call. `racine` is still set after the dossier tree is built.

Tests should pin down that each proxy method gives the same result as before against the same database. Creating a view returns a non-zero id. An automatic view with an empty name or empty genre code returns 0 without touching the database. Creating a plan node under a parent resolved from the tree stores the correct parent id. Rename, assign, unassign and delete return true and leave the expected rows. Reading the plan for a view that has none returns null and leaves the WinDev tree untouched. A sequence of calls, such as creating a view and then assigning genres and plan nodes, should also work when each step uses a separate instance.